Stepwise map matching with the Quddus algorithm barely moves forward. Whatever distance the caller asks for, a single step matches at most one tracking point and then stops, so the distance limit has no effect. Instead, each step should match consecutive points until the distance walked along the tracking passes the requested maximum, and an unbounded request should match the whole tracking. The turn and heading checks that decide when to look for a new street link should also react to deviations to either side, not just in one direction.

Right now `MatchStep` sets `currentMatchedPoints` to 0 at the start and never changes it. The main loop runs from `state.NextWaypoint` while `i <= currentMatchedPoints`, and `NextWaypoint` is set to 1 at the start, so the loop body runs at most once, for index 1. The doc comment even says so. `maxMatchingDistance` is accepted and ignored. That is why stepping stalls: the caller's distance budget never decides where a step ends.

My plan is to work out the end index before the loop. I start at `state.NextWaypoint` and add up `DistanceTo` in metres between each point and the next. I stop once the sum exceeds `maxMatchingDistance` or the index reaches `SourceTracking.Count - 2`. The existing loop then runs up to and including that index. Because the check comes before each addition, the segment that crosses the budget still counts, so a step ends at the first point past the limit. Even a zero budget advances one point, so a step always makes progress unless it is already at the end. The `Count - 2` cap fits the loop's own `i < Count - 1` bound, since the body reads `nextTrackingPoint`. The other algorithm's step function has the same kind of fixed `lastIndex = 0`, so I give it the same walk for consistent stepping. Its `Match()` currently passes `SourceTracking.Count` as the distance, which is a point count, not metres. I change it to `Double.PositiveInfinity` so a full match truly covers the whole tracking.

I could have counted points instead of distance, but the parameter is called a distance and the callers think in metres. Tracks with dense or sparse sampling also behave more predictably when the budget is a distance. So I walk the geometry and don't use a fixed point count.

The second problem is in the link-reselection condition. It compares `MathUtil.HeadingDiff(...)` results directly against `MAX_CHANGE_FOR_ANGLE` and `MAX_ANGLE_BETWEEN_WP_AND_SL`. If `HeadingDiff` can return a signed value, a sharp turn in one direction would never pass the threshold, and a point outside the link's angular span on one side would go unnoticed. What matters here is the size of the deviation, so I wrap all four comparisons in `Math.Abs`. The candidate-scoring code that takes `Math.Min` of two heading differences has the same issue. There a negative value would win the minimum and distort the score, so it gets `Math.Abs` as well. I still need to check any other callers of `HeadingDiff` in the project for the same assumption.

Tests should cover three things. A small budget should end a step at the first point whose cumulative walked distance passes it, and the next step should continue from `NextWaypoint`. A budget of `Double.PositiveInfinity` should match everything up to the `Count - 2` cap in one call. For the headings, a 60° turn to the left and a 60° turn to the right should both trigger a new link search, and mirrored point-to-segment headings should get the same score.